The configuration and database lookup method that every component calls is spelled "Qeury". The misspelling runs through the IBS dispatcher, the MTXML and Manitu communication servers, the main form and its web handler, and further code. It makes the code harder to search and read, and anyone writing new code has to remember the typo. The method should be spelled correctly as Query and every caller updated to match. Behaviour must not change: the same tables, columns and keys are read, and the same values come back.

Today both ConfigDB (conf) and TDB (DB/db) expose a lookup named Qeury. It takes a table, a key column, a key value and a result column, and returns a string. In this file it reads the IBS server IP, port, folder, receiver number and line number in the constructor. It checks the tblIN "Proccesed" flag before queuing a Post picture, and it maps a CID event code to its SIA code in GetPicString. The other communication servers and the form code call it the same way. There is no functional problem here, only the misspelled name.

I will rename the method rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the typo would keep spreading in new code. Since the whole project is available, a straight rename and an update of every call site is cleaner. The parameters and their order stay exactly as they are. The "VarName" versus "VARName" casing in the receiver and line lookups, and the "Proccesed" column name, are data identifiers rather than method names, so I leave them alone. Renaming the column would need a database change.

The definitions in ConfigDB and TDB need the rename too. I still need to check whether TDB derives from ConfigDB or has its own copy, and I need to sweep the remaining callers in files I have not touched yet. Any reflection or string-based use of the name would also break, so that deserves a search. A build is the main test. Beyond that, a smoke check should confirm that the config values such as IBSserverPort still parse, and that a second Post event for the same key still sends nothing.